On Linux/Mono the main window has three problems. It ignores the saved position and opens centred. The rotating ad image fails to load because its path uses Windows separators. The user count never fills in at startup. All three should work on every platform.

ProjectMain_Load runs MainSub, localizes and then calls LoadWindowState, which restores WindowState, Left and Top from settings. Mono centres the form after Load unless StartPosition is Manual, so I set that just before applying the saved values. I prefer this to moving the restore into a Shown handler because it keeps the logic in one place. It also does nothing when no state was saved. The ad code builds AdPath by joining GlobalPath with hard-coded backslashes, and Image.FromFile rejects that path on Unix. Rather than rework every concatenation into Path.Combine, I swap "\" for Path.DirectorySeparatorChar where the file is opened. On Windows that swap changes nothing.

The load path probably never starts the background count fetch, so I call ThreadTheCount right after MainSub. A test should serve a count file locally, start the fetch, wait for CurrentCount, call ShowCount and check that CountText reads "User: 42".